The company id 130 is hard-coded into request paths on several pages, including the tracking lookup, and the default map coordinates are repeated as bare numbers. Changing the company or the default location means hunting down every literal. These values need one shared source.

Right now track() in TrackingPage builds its request as /Tracking/{entTrak.Text}/{130}. The same 130 appears as CompID in the two message requests in RecentPage. MapPage repeats 36.012670 and 50.423678 in its zero-latitude fallback and again in the initial MoveToRegion. None of these literals is tied to the others, so a change to the company or the default location has to be found and edited in every spot. Missing one sends a request for the wrong company or centers the map somewhere unexpected. I'm moving them into the existing Constatnts class under RennoRen.Helpers as CompanyId, lat and lon. Each page then imports that namespace and reads the values from it. I'm keeping the class's current spelling, since renaming it would spread into other callers.

In track() only the second path segment changes. The typed code still goes in unchecked and untrimmed, so an empty box still produces a path with an empty segment. The failure and unknown-code handling that hides the four result rows and shows enyError stays as it is. A test should check that the tracking URL ends with the configured company id, and that RecentPage sends the same value as CompID.